The game's language detection picks the wrong language for many players. It recognises English, German, Spanish, Italian and Danish, but the localisations we actually ship are now French, Japanese, Spanish, Russian and Chinese. Players with those system languages should get their language automatically; everyone else gets the default.

Right now Init_Debut sets Language to 0, with a comment calling it French. It then checks Application.systemLanguage and assigns English to 1, German to 2, Spanish to 3, Italian to 4 and Danish to 5. Our language set has changed, so those indices no longer line up with the text and atlas sets that are probably looked up by Language elsewhere. I'm keeping the plain chain of ifs and remapping the slots: French to 1, Japanese to 2, Spanish stays at 3, Russian to 4, Chinese to 5. Anything unmatched, now including English, German, Italian and Danish, falls back to 0. The "FRENCH GD" comment on the default no longer fits, because French now has its own slot. That comment and whatever content sits at index 0 need a look.

Every table or switch indexed by Language probably needs reordering to match this mapping. The French atlas still lacks art, so for now its sprite info reuses the English table. I also need to check whether some devices report ChineseSimplified or ChineseTraditional rather than Chinese. Those values would currently fall through to 0. A test should feed each system language in and assert the resulting index, including that an unlisted language such as German yields 0.